When the view's DefPublFlag is 1, the envelope-orders grid for the selected month lists only orders that already exist in QuickBooks. It should list the orders that are not yet in QuickBooks, so users can see what still needs exporting. Any other existing caller that relies on the already-in-QuickBooks list must keep working.

Right now GetInsEnvOrders1ForFlag1 runs the query over the given ids and keeps a row only when IsOrdersExistsInQB(orderid) is true. The view's DefPublFlag == 1 branch calls it directly, so the grid shows only orders already in QuickBooks. For that screen the opposite set is wanted. I could copy the method and negate the check, but that duplicates the whole query and row-mapping code.

Instead I'll add a bool in_qb parameter that defaults to true and keep a row when IsOrdersExistsInQB(orderid) == in_qb. Existing callers that pass no flag keep today's filter; I still need to look for other callers. I'll add a thin wrapper, GetInsEnvOrdersGorFlag1 (the "Gor" spelling is unclear but I'll keep it), that passes false, and point the DefPublFlag == 1 branch at it. A test should check that, for the same ids, the default call and the false call return disjoint sets that together cover every row the query returns.